The Popup files in the DeviceHost plugin carry using directives for namespaces they no longer reference. This adds clutter and creates false dependencies on other assemblies. The wanted outcome is files that import only what they use and still build and run as before.

This popup file imports several namespaces it no longer appears to need: Kies.Plugin.DeviceHost.ViewModel, Kies.Common.Pims, Kies.Common.MV, Kies.Common.Device and Kies.Interface.MainUI.ViewModelMessagings. The likely cause is that the code which once used them has moved or been deleted, and the imports were left behind. The same pattern runs through many files in the plugin, so I am cleaning them together rather than one at a time. Some of those files still import Evvinor namespaces, and I am pointing them at the Kies equivalents in the same pass.

I am only removing or redirecting imports, not changing any code. The risk is that a removed namespace was still supplying an extension method or a type, which the compiler catches but a text search can miss. Before removing each one I will confirm that nothing in the file resolves through it. The check is that the project still compiles cleanly and the popup still opens and animates as before.